Cheque payment operations have two defects. When a cheque operation builds a new article, the credit (Bes) coding account is set to the debit (Bed) account, so journal entries post to the wrong account. Also, the delete-in-use check passes a subsystem type that doesn't match the cheque payment operation enum member. Both should use the correct values.

When a new article is built from a selected cheque, most fields are copied from the item's TbChequePaymentsOperationArticle, and MaturityDate is copied from SelectedCheque. Bed_CostCenterID, Bes_CostCenterID and MaturityDate all come from their matching source fields. The one wrong assignment is newarticle.Bes_CodingID, which takes Bed_CodingID. The result is that the debit and credit sides point at the same coding account. That is almost certainly a copy-paste slip. The fix is to read Bes_CodingID, so the credit side keeps its own account and the cost centers stay as they are.

In the delete path, BLL.SubSystemInUse.CanDelete receives BLL.BLLCommon.EnumList.SubSystemType.ChequePaymentOperation. The intended member is named chequepaymentsOperation. That spelling is unusual, but the in-use lookup probably matches records by that type. I still need to check that the enum actually defines this member. I also need to confirm that other callers which record usage pass the same value, or the check will still find no matches.

A test should save a cheque operation article with different Bed and Bes codings and confirm the generated article keeps the Bes coding. A second test should try to delete an operation that is in use and confirm the error is raised.